When a user signs in to Salesforce and the OAuth callback arrives through a second app instance over the bridge (api/ext/auth), the open login page ignores it and sign-in never completes. The login page should finish signing in from a handed-over callback exactly as it does when it captures the redirect itself.

Today the login view only reacts to the callback its own webView sees. It parses code, error and error_description from the redirect and dispatches ProcessCallback onto the UI thread. A callback that a second instance forwards arrives on the event bus, probably on a background thread, and nothing connects it to the view. The view model, SalesforceLoginVm, will subscribe to the bus and raise an AuthCallback event carrying the three strings, but only while it is the current content. So in the view I pull the Dispatcher.InvokeAsync call out into one OnAuthCallback method. Both the webView path and the view-model event use it, which keeps the thread switch in a single place.

I subscribe in Loaded because the DataContext is set by then. Loaded can fire more than once, so I unsubscribe before subscribing to avoid handling the callback twice. Loaded still casts DataContext to dynamic for the Url, and I leave that as it is. The view model disposes its bus subscription after the first callback. The Unloaded handler probably also needs a look so the handler gets detached. A test should check that a bus auth event reaches ProcessCallback exactly once, on the dispatcher, even after Loaded fires twice.